Every repaint of this control's header allocates GDI+ objects and never releases them. That covers the gradient brushes, the title font, the solid brushes used for the shadowed title, and the pen for the teal vertical line. Forms that repaint often, through resizing, scrolling or animation, pile up undisposed handles until finalizers run. That wastes resources and can push the process toward handle limits. I want the paint routine to release everything it creates on each pass, with no change to how the control looks.

The paint handler currently draws three linear gradients: the top band, a fade toward WhiteSmoke, and the bottom 40-pixel fade into BackColor. All three reuse one `lgb` variable, and each assignment simply orphans the previous brush. The title is drawn twice, a black shadow offset by one pixel and then white on top. Each call constructs its own Arial 9 bold Font and its own SolidBrush. The teal line uses a Pen wrapped around a SolidBrush, and neither one is disposed. So every paint leaks nine GDI objects to the finalizer.

For the gradients, I'll keep the existing reassign-`lgb` pattern and call Dispose on it right after each FillRectangle. Using blocks would mean renaming three brushes, which is more churn for the same result. For the title, one font and two brushes in stacked using blocks serve both DrawString calls, which also cuts the font allocations from two to one. For the line, I can build the pen straight from Color.Teal with width 1. That drops the intermediate brush, which would otherwise need its own disposal, and the pixels stay the same. The icon is a field owned by the control, not created here, so I don't dispose it.

One edge case is that an exception between construction and an explicit Dispose call would still leak a gradient brush. I'll accept that, since drawing onto a valid Graphics is unlikely to throw. A sensible check is to repaint the control many times and confirm the GDI object count stays flat. A screenshot compared before and after should show an identical render.